The accessors in the crosstab header-item class, GetValue, GetHeader, IsTotal, GetPosition and GetLevel, copy a field into a temporary named result and then return that temporary. The pattern adds noise, makes simple getters harder to read, and recurs elsewhere in the codebase. The getters should return their fields directly, with unchanged behavior.

Each of these getters copies a field (sortValue, header, isTotal, position, level) into a local `var result` and immediately returns it. The local does nothing: no conversion, no side effect, no branch. It is only clutter, so each method becomes a single return of its field. For the int and bool fields the copy and the direct return both give the field's current value. For sortValue (an IComparable) and header (a CrossTabHeader) the same reference comes back either way, so callers see no difference. The LineNumberTable attributes and the virtual signatures stay as they are.

The same pattern shows up in other places too: a viewer's getFileNames, CmapTable's subtable lookup, a ViewState property getter, and the bean-info PropertyDescriptor arrays returned inside try blocks. I am cleaning those up at the same time so the style stays consistent. This is a pure refactor, so no new tests are needed. Existing tests that read these values should pass unchanged.